When a saved measurement group is loaded, each channel shows up in the group several times, once for every saved channel node. Loading also fails silently when something goes wrong, so users get no hint why. Classification definitions stored in the file can come back garbled when they contain non-ASCII text. Loading should give a clean group, show errors, and read definitions correctly.

In the group-loading routine, the loop walks each saved channel node under the Channels element. For each node it walks all of m.Channels, and it calls gi.Channels.Add(c) on every channel before checking whether var matches c.Variable. With n saved nodes, every channel therefore lands in the group n times. The add does not belong inside the inner loop at all. I move it out so it runs once, over m.Channels, before the XML loop. The inner loop then only applies saved settings to the channel whose Variable matches. Membership stays the same, with all of the measurement's channels in the group, just no duplicates. A test should load a group with several saved channel nodes. It should check that gi.Channels has exactly m.Channels.Count entries and that the settings land only on the matching channel.

The bare catch swallows every exception and returns false with no message. I catch the exception and pass it to HTErrorHandler.Show before returning false, so the return contract is unchanged. Separately, the classification definition node is serialized with Encoding.GetEncoding(0), the system code page. The MemoryStream is then read by an XmlTextReader. With no BOM or encoding declaration, that reader probably assumes UTF-8, so characters outside ASCII can decode wrongly. Encoding with UTF8 matches what the reader expects. A round-trip test with umlauts in a classification name would pin this down.